The highlight-cell-values dialog is cluttered with casts that add nothing. The places that check for and take the previewed conditional-formatting rule off the active sheet cast `ConditionalFormatting` to `ICollection<ConditionalFormatting>` every time, and the bold description label's font passes its character-set argument through a `byte` cast. This is a readability cleanup. Those lines should read plainly while the dialog behaves exactly as it does now.

Two branches remove the previewed rule `cf` from `activeSheet` when it is present: one in the preview/apply path and one in the cancel handler. Each call goes through `((ICollection<ConditionalFormatting>)activeSheet.ConditionalFormatting)`, once for `Contains` and once for `Remove`. I want to call `activeSheet.ConditionalFormatting.Contains(cf)` and `.Remove(cf)` directly. That only keeps the same behaviour if the collection type exposes public `Contains` and `Remove` that accept a `ConditionalFormatting`. If it implements `ICollection<T>` explicitly, or has overloads with other semantics, dropping the cast would change which method runs or would not compile. I need to check that type's members before relying on this. The null guard on `activeSheet` and the contains-then-remove order stay as they are.

In `InitializeComponent`, the `lbDesc` font constructor gets `((byte)(0))` as its gdiCharSet argument. A literal `0` converts implicitly to `byte` for that parameter, and I should make sure overload resolution still picks the same constructor. No other code changes with this. There is no new behaviour to pin down, so any test should show that cancelling the dialog still leaves the sheet without the previewed rule and that the label still renders bold.